The code-behind for the map address picker and several menu pages is hard to read. Variables are named `log`, `TM`, `x`, `s`, `c`, `y` and `Store`. A map overlay element carries the misspelled name `lableMapMessage`, which does not say what it is. Some position constructions wrap values in `double` casts that do nothing. I want these pages cleaned up so the names say what they hold and the dead casts are gone. Nothing visible should change: same map behaviour, same saved location, same post-code string, same lists. Future edits to the location flow should then be less error-prone.

In the map page, the customer's position is built from `customerAddress.Latitude` and `Longitude.Value` when an address exists. Otherwise it comes from `StaticFields.CurrentStoreInfo.Lat.Value` and `Long.Value`, several of them wrapped in `(double)`. The casts being redundant means those `.Value` results are probably already `double`, so I'll drop them after confirming the property types. The scroll-end handler reads the visible region centre into `lat` and `log`. It reverse-geocodes that point and stores it in `StaticFields.CustomerLocation`. It also writes `StaticFields.CurrentPostCode` as `lat` and the longitude joined by a pipe. `log` reads like logging or a logarithm, so I'm renaming it `lng`. The stored values and the pipe-separated format stay exactly as they are.

The overlay element toggled next to `frameMapMessage`, in both the scroll-end handler and `MapMain_PropertyChanged`, is currently called `lableMapMessage`. The label spelling is wrong, and the element is probably the arrow image that points at the pin. I'm renaming it `imgMapMessageArrow`. The generated field comes from the XAML `x:Name`, so that markup has to be renamed at the same time or the build breaks. I'll also search for any other reference to the old name.

The other menu pages get the same treatment, with no logic change. `x` becomes `prediction`, `Store` becomes `storeInfo`, `filtercity` becomes `filteredOutlets`, and `allOutlets` becomes `cityOutlets`. `TM` becomes `bottomInset`. `stackLayoutPro` and `TModelPrice` become `toppingRow` and `toppingPriceText`. The state grouping loop gets `stateGroup`, `stateItem`, `cityCount` and `outletCount`. `spinner` becomes `mainLoadingHelper`. One unused `position` local is deleted. A check should confirm a few things still hold. Panning the map hides and then re-shows the message frame and arrow. The post code still reads latitude, pipe, longitude. The state list still shows "N Cities, M outlets".